The color selection panel and the character menu helpers use names that mislead readers. The helper that sends color change messages is named after prefab types, yet it takes color change targets, and prefab types are a separate concept in the same menu code. The swatch-copy method calls its color parameter a swatch, and the target array is named with a single letter. I want names that say what each value is, without changing any behavior. Similar vague or wrong local names in related game and menu scripts should be cleaned up too, so the code is easier to maintain.

Today `CopySwatchToColorSelector` takes a `Color` named `colorSwatch`, which reads like a swatch object even though it is only a color. `UpdateColor` fills an array called `t` based on `mSwatch.SwatchCategory`. Hair maps to the Hair target. Skin maps to Head and then Skin. Costume maps to Costume. Any other category leaves the array null, so only the swatch itself is recolored. When the array is set, it goes to `CharacterMenuUtils.SendColorChangeMessageForPrefabTypes`, which publishes one message per target in array order. The trouble is that method's name. Its argument is an array of `ColorChangeMessage.Target`, while `CharacterCatalog.PrefabType` is a different type used nearby in `ModelSelect`. Anyone reading the call would expect prefab types.

I'll rename the helper after the targets it actually takes, rename `t` to `targets`, and rename the parameter to `swatchColor`. I could add a correctly named wrapper and keep the old name, but that would leave the misleading name in use, so a plain rename is better. Every caller of the old helper has to be updated in the same change, and other callers beyond this panel still need a look. The unrelated one-letter and mislabeled locals in the other menu and game scripts get the same treatment while I'm here: `c`, `a`, `listIdx`, `background`, and the `baseVal`/`xOffset` trio that really holds red, green and blue.

Nothing about control flow should change. The null check for unknown categories stays, the per-category target sets and their order stay, and `mOriginalColor` still comes from the picker's reported value after `Select`. A test should pin three things. Choosing Skin publishes Head and then Skin with the given color and `updateConfig` flag. An unknown category publishes nothing but still updates the swatch. An empty array publishes no messages.